When an address search fails, subscribers to `evResultReady` can be notified twice: once with the error and again as if it succeeded. Searches running in parallel on different threads can also mix up their result lists. Each search should report exactly once, with only its own results.

In the exception handler, the search raises `evResultReady` with the caught exception. Execution then falls through. When `_FIX_RETHROW_THREAD_ABORT_EXCEPTION` is defined, the trailing block raises the event a second time with a null error; its comment says it fires "anywhere". A subscriber therefore sees a failure followed by a fake success for the same request. Returning right after the error notification makes that trailing block the success path only, so I'll update its comment to match. Wrapping the trailing block in an else would also work, but the early return is the smaller change. The `#if` structure stays as it is.

`_listResult` is an instance field. The search likely runs on worker threads, so two concurrent requests can overwrite each other's list before `GetResults` and the event read it. I'll make it a `[ThreadStatic]` static so each thread keeps its own list. A thread-static field is not initialized per thread, so I still need to check that every code path assigns a fresh list before `GetResults` fills it. Otherwise a new thread would see null, or a reused pool thread would see a stale list. Tests should pin down three things: a failing request raises the event exactly once and with the exception, a successful one raises it once with a null error, and concurrent searches each get only their own results.